Tidy up the fall-damage calculation. The damage value currently goes through a throwaway intermediate variable whose name, minOfMax, suggests a minimum is taken when none is. The result is easier to read if it is computed directly. In-game behaviour must not change.

The fall-damage path reads the refined item's level and builds levelMult from Cfg.FdPerLevelPct. It multiplies max health by a random percentage between lo and hi, and by levelMult, storing that in minOfMax. It then copies minOfMax straight into dmg. The name is misleading because no minimum is taken there. The only clamp is later: when FdCanKill is off, dmg is capped at current health minus 1. I want to compute dmg in one expression and drop the extra variable.

The arithmetic and the order of operations stay exactly the same. The FdCanKill cap and the early return when dmg is below 1 are untouched, so nothing about the kill or no-kill behaviour moves. In the same pass I'm also removing a redundant Humanoid cast before GetCurrentWeapon in the action-queue postfix elsewhere. Since nothing about behaviour changes, existing expectations around damage ranges and the non-lethal cap should still hold without new tests.